The play tests cannot check the dash button. It only acts while held, and the test helper can only tap: press and release in one go. We want a test that holds dash and checks that running starts, slows the speed value and stops on release. It should also check that a character low on stamina shows the sweat effect.

Today Scene.Tap finds the screen and button, feeds a mouse-down at the button's screen point, steps a frame, feeds a mouse-up at the same point, and steps again. A test therefore cannot observe state that exists only while the button is down. I am splitting Tap into Press, which feeds the mouse-down and steps once, and Release, which feeds the mouse-up at Input.mousePosition and steps. Release returns early if no button is held. Tap becomes Press followed by Release, so existing callers keep the same sequence.

The new test holds DashButton and asserts that GameData.isRunning is true and that currentCharacterData.speed has dropped below the walk value. From the test, a lower speed value apparently means faster movement. After Release it asserts that running is off and the speed is exactly restored. For sweat, it finds the object named "Sweat", asserts it starts inactive, sets stamina to a tenth of staminaOriginal, waits half a second, and expects it active. The exact threshold is an assumption I still need to confirm in the game code.